The page code that builds a page's /Contents array and sets up content layers reaches into the page-graphics object through members whose names say nothing about what they are. Two streams that wrap each content stream in the array, one before it and one after, carry names that read like window or view operations. The object holding the current graphics state, whose stroke and fill colour spaces are reset, has a similarly unclear name. I want these members to have names that describe their role, with page output left exactly as it is, so this code can be read and maintained without guessing.

Today the page constructor builds a fresh /Contents array with three entries for the existing-content layer: a stream read from `DisableView`, then `ContentStream`, then a stream read from `ViewDirectory`. It then sets a 612 by 792 MediaBox and calls `SetToPage` with the crop box if there is one, otherwise the media box. The layering path follows the same pattern. It clears `StrokeColorSpace` and `FillColorSpace` on `m_PageExistingContent.CleanWindow`, so the first colour operator on the layer is always written after " Q". It adds the hook and unhook streams. It inserts the content-graphics triple at positions 0, 1 and 2, and appends the existing-content triple at the end. From how they are used, the first and last members of each triple are probably the opening and closing wrapper streams around the content, and `CleanWindow` is the current graphics state. The names hide all of that.

I plan to rename these members to `BeginContent`, `EndContent` and `CurrentGraphicsState`, which match what the code does with them. I prefer a straight rename over adding descriptive aliases next to the old members, because aliases would leave two names for each thing and keep the confusion in place. The page-graphics class that declares these members has to change as well. Any other caller of the old names needs a look; the compiler should find them.

Nothing about the output should change. Every insert index, the order of entries in both the new-page and layered arrays, the hook and unhook placement, the box passed to `SetToPage`, and the colour-space reset all have to stay exactly as they are. A test should check the /Contents order for a new page and for a page with layers added. It should also check that the first colour operator on a layer is still written after the state restore.